Setting the job id more than once makes a cancel fire the cancel handler once per set, so the abort callback runs repeatedly. Also, setting an unknown id after a worker was claimed marks the old worker Running again. A cancel should abort exactly once, and an unknown job should leave every worker untouched.

In the JobId setter, m_job comes from Job.GetJob(jobId), and the cancel handler is then added to m_listener.Canceled on every call that has a non-empty id. Repeat sets stack up copies of DistributedProcessingAddIn_JobCanceledEventHandler. On cancel, each copy marks the worker Canceled and calls the abort function pointer, so the abort runs once per set. The fix is to remove the handler before adding it. Removing a delegate that was never attached does nothing, and a delegate built from the same instance method compares equal, so the handler stays attached exactly once. That is simpler than tracking an attached flag.

The second bug is in the setWorker branch. m_worker is assigned only when m_job is non-null, so an unknown id keeps the previous worker, and the code then sets it back to Running. I'll clear m_worker at the start of that branch, so an unknown job claims nothing. The AddIn using is no longer needed here. Tests should set the id twice, cancel once, and assert a single abort. They should also claim a worker, reset its file to Waiting, set an unknown id, and assert it stays Waiting.